The per-frame projection of the mesh bounds corners reads poorly. The local holding a Mesh is named `meshFilter`, and the minimum corner is rebuilt from its own three components. The code should be clearer to read while projecting exactly the same two screen points.

Each frame, the code fetches the `Mesh` from the `MeshFilter` but stores it in a local called `meshFilter`. That name suggests the component rather than the mesh, so anyone reading the bounds accesses can be misled. `positionMin` builds a new `Vector3` from `bounds.min.x`, `bounds.min.y` and `bounds.min.z`, which is simply `bounds.min`. I'll rename the local to `mesh` and pass `mesh.bounds.min` straight to `WorldToScreenPoint`.

`positionMax` cannot be shortened the same way. It deliberately mixes the max x and y with `bounds.min.z`, as the comment above says, so both corners share one depth. Replacing it with `bounds.max` would change the projected point, so it still needs the explicit constructor, just using the new name. The local is probably used nowhere else in the method, but I'll confirm that before renaming. A check should show that `positionMin` and `positionMax` come out identical to before for the same camera and mesh.